ClassURL ignores any value assigned to it and always returns a generated name that embeds today's short date in the current culture's format. The URL therefore changes from day to day and between locales. A set URL should be returned, and the default should stay the same over time.

Right now the ClassURL setter stores the value in _classURL, but the getter never reads that field. It always returns "List" followed by DateTime.Now.ToShortDateString(), a dash, Class_ID and ".html". Because of that, an explicitly set URL is lost. The generated name also changes every day and depends on the thread culture, whose date separators may not be usable in a file name or URL. I'll have the getter return _classURL whenever it is not null or empty. Otherwise it falls back to "List-" + Class_ID + ".html", with the date dropped completely. I considered formatting the date with a fixed invariant pattern, but that would still produce a different URL each day, so I'm removing it instead.

Treating an empty string as unset is deliberate, so that blank values coming from storage still get the default. Anything that relied on the date-stamped name, such as previously generated files or links, probably needs checking. Tests should pin three things: a set value round-trips, null and empty fall back to the default, and Class_ID 7 gives "List-7.html" regardless of the date or culture.